Printing a declaration from the "In" option on Linux/Mono, for example to a cups-pdf printer, gives pages whose text is in the wrong place and whose page size is wrong. The preview looks right, but the real printout does not. Printed output should match the preview: the page fits the paper and every value sits where the template puts it. Users file these printouts, so this matters.

Right now the printer class takes its portrait and landscape widths and heights from DefaultPageSettings.Bounds. Bounds depends on the page settings of the current printer, and it probably does not give the plain paper dimensions under Mono. The size I actually want is the paper's own size, in hundredths of an inch, so I read DefaultPageSettings.PaperSize instead. The other file that sets SpreadPrint2's LandscapeHeight, PortraitWidth, LandscapeWidth and PortraitHeight has the same Bounds reads in two places, and both need the same switch to PaperSize. Otherwise the three paths would lay out pages differently.

The second problem is in the print-page handler. On a real printer, libgdiplus only places text correctly when the Graphics unit is Point. Preview rendering already works, so I leave it untouched and check PrintController.IsPreview first. For real printing I set PageUnit to Point and apply a 0.72 scale transform, so the existing layout math in 1/100-inch units still lands in the right place (1/100 inch = 0.72 pt). I prefer this to rewriting every coordinate. One thing I have not checked: any later code that replaces e.Graphics.Transform outright would drop the scale, so that needs a look.

A test should print a saved declaration to cups-pdf and run pdftotext on the result. It should assert that the key values sit next to their labels and that the "Trang 1/2" and "Trang 2/2" page numbers are present.